The Name and Value properties can return an empty string after the native side reports no entry. Later, when the same handle number comes back, they stay empty instead of showing the real text. These properties need to re-read the string whenever a valid handle returns.

Today the Name getter asks ECD_Helper.__btgd_n for a handle. If the result is negative, it sets _name to empty. If it differs from _lastNameHandle, it fetches the string with __btgd_getn and marshals it. The negative branch never touches _lastNameHandle, so it still holds the last valid handle. If the native side then returns that same handle again, the inequality check fails, no fetch happens, and the cached empty string is returned. Value has the identical flaw with _lastValueHandle and __btgd_v/__btgd_getv.

The fix is to reset the remembered handle to -1 whenever the empty case is taken. Any later non-negative handle then compares unequal and triggers a fresh read. I prefer this over dropping the cache entirely, which would marshal on every access. A test should alternate a valid handle, a negative one, then the same valid handle again, and expect the real text each time, for both properties.